The PVscout summary of installed power no longer matches the result type. It still reads per-roof Anzahl and Module.Leistung from each ModulVerteilung entry, and those members do not match DachInfo's current ones. The kWp total needs to come from each roof's module count and its module's rated power again, so the estimate builds and reports the right figure.

Right now the loop goes over the ModulVerteilung of an AbschaetzungDachFlaecheErgebnis. For each DachInfo it adds dAusrichtung.Anzahl times dAusrichtung.Module.Leistung divided by 1000 into dcAnzahlModule. After the loop it rounds with Math.Round. The result class now declares ModulVerteilung as a List of DachInfo. DachInfo presumably names the count AnzahlModule and the module IPVModul, so the old member names no longer line up. I'll switch the loop to AnzahlModule and IPVModul.Leistung. The arithmetic, the division by 1000 and the Double cast all stay as they are. The inline example also keeps working, with 20 × 400 giving 8.0.

I'm only renaming here; I'm not changing what the loop computes. Math.Round still uses banker's rounding, and the comment spells that out: 8.5 becomes 8 and 8.51 becomes 9. I'll leave that alone. Other callers that use DachInfo.Anzahl or .Module probably need the same update, so I'll search for them. A test should fix the sum across several roofs, for example 20 × 400 giving 8. It should also fix the rounding cases at 8.5 and 8.51.